The start menu has three small faults. The asset-loading progress slider jumps in coarse steps, or shows 0, because its percentage is computed with whole numbers. The update-check web request is never released. When the fetched version number comes back as 0, no error message appears. Loading feedback should be smooth, the request should be cleaned up, and a failed check should always tell the user.

In the loading loop, `percent` is assigned `100 / getResouces.assetsLeftToLoad`. Both operands are integers, so the division truncates before the result becomes a float. With more than 100 assets left it yields 0, and otherwise it moves in jumps. Making the literal `100f` forces float division. I'm keeping the formula itself, since the slider's range and whether the value should rise rather than fall are a separate question. The `> 0` guard already rules out dividing by zero.

The update-check coroutine creates `uwr` and never disposes it, so I'll call `uwr.Dispose()` once the response handling finishes, before the failure branch runs. Where `versionNumber == 0` sets `updateCheckFailed`, the error text is probably never shown on that path, so I'll activate `checkErrorText` there as well. A test should check that the slider shows a nonzero fraction, and that a zero version shows the error text.